Copy team invitations never reach the team match screen. When someone invites players to a copy (dungeon) run, the server's invitation arrives as a chat message. The chat screen shows it, but the invite page's grid on the team match screen stays empty. The team match screen is meant to list those invitations so players can see and follow them from there. An invitation that arrives before that screen is open is also lost. Invitations should wait until the screen can show them. Like the chat queues, they should be dropped on logout or reset.

Right now MUChatManager keeps received chat in m_chatQueues, one linked list per E_ChatType. Each list is capped at ChatGrid.MaxCount by dropping the oldest entry. HandleOnCheckChatQueue hands the next message to the chat screen, and the screen asks again after showing it. Nothing ever treats a message with chatAdditionType E_ADDITION_JOIN_COPY specially. GUIGlobalEvent already declares OnShowChatDataToTeamMatch, which the team match screen can listen to, but nothing raises it. So copy invitations only ever appear in their own chat channel.

I want a second, separate queue for these invitations instead of pulling them out of the channel queues. The chat screen should still show them in its channel. The team match screen consumes its own copy at its own pace, so the two screens never race over one entry. In HandleOnReceiveChatData, after the normal channel handling, a join-copy message also goes onto m_teamMatchQueue. That queue gets the same ChatGrid.MaxCount cap so it can't grow without bound, and then I try to deliver. Delivery mirrors the chat queue's pull model: the team match screen asks through a new OnCheckTeamMatchJoin_CopyQueues event on GUIGlobalEventHandler, which I subscribe to in the constructor next to the others.

The real edge case is the team match screen not being open. Raising the event blindly would silently discard the invitation. So GUIGlobalEvent gets a ShowChatDataToTeamMatch helper that returns false when nobody listens. On false I put the item back at the head of the queue, which keeps the order. Checking Count before touching First covers the empty queue. Only one item goes out per call, which matches how the chat screen asks again after showing. The team match screen presumably has to subscribe to OnShowChatDataToTeamMatch and fire the check event when it opens and after each item. That UI wiring still needs a look. The two reset paths, the logout-style one and OnReset, both clear m_chatQueues today, so they must clear m_teamMatchQueue too. Otherwise stale invitations from a previous session would surface.

A test should drive the real flow. From the city, open the world map, open a level, enter the team match through MorePlayerBtn, switch to the team tab and send a world invite. Then assert that the invitation text reaches m_levelChatGrid, with the level name, and shows a chat link. Cancelling the match should then remove that link, and the game should stay in the City state. That pins down both delivery to the grid and the page reacting when the invite is cancelled.